A few spots in the item edit code are confusing to read. The local that holds the stored item's Guid is named `itemFriendPageGuid`, which suggests it is a friendly URL's page Guid even though it comes from the item itself. The row delete button variable is called `imibDelete` while the control it finds is `ibtnDelete`. There are also stray semicolons after closing braces in the URL suggestion code. The wish is to tidy these so the code reads accurately, without any change in behaviour.

In the save path, the code loads the stored item, if there is one, and copies its `ItemUrl` and `Guid` into locals. It then looks up a `FriendlyUrl` for the fixed URL and rejects the save only when one is found, its `PageGuid` differs from the item's Guid, and the URL text has changed. The Guid local is named `itemFriendPageGuid`, but it never holds a friendly URL's page Guid. It holds the stored item's own Guid, which is compared against `f.PageGuid`. I'll rename it `existingGuid`, which matches the comment about comparing the stored Guid with the new URL. It must be renamed at its declaration, its assignment and the conflict condition. The condition itself stays exactly as it is: same operators, same grouping, same `Guid.Empty` default for new or unstored items.

In the row-data-bound handler, the local is `imibDelete`, while the control it fetches with `FindControl` is `"ibtnDelete"`. Naming the variable `ibtnDelete` lines it up with the control ID. Both the declaration and the call to `Utilities.AddConfirmButton` need the new name. The `as ImageButton` cast and the confirm text resource stay the same.

In the friendly URL suggestion method, the closing braces of the else block and the enclosing block are each followed by a semicolon. These are empty statements and do nothing, so I'll drop them. The date suffix and the call to `SiteUtils.SuggestFriendlyUrl` are untouched.

No other files need edits, because all three changes are to locals or to punctuation. Behaviour should not change at all. A test would confirm three things: re-saving an item with its own URL is still accepted, a URL already owned by another item is still rejected, and each grid row's delete button still gets the confirm prompt.